The local helper in the avatar-ring self-test of MainWindow is named `acj`. The name says nothing about what the helper does, so anyone reading the test has to open its body to learn it. Please give it a descriptive name that matches its job, so the test reads plainly. The test's behaviour and output must not change.

The avatar-ring test defines a local function, `acj(SidebarItem item, out double width)`. It wraps the item in a ContentPresenter that uses `LstConv.ItemTemplate`, measures it against `new Size(256, 90)`, and returns the row's first Border, which is the avatar frame, along with the laid-out width. It is called twice. The first call is for the real `_rows[target]`. The second is for a synthetic narrow `ConvRow` (Id 9803, `Narrow = true`) that gets wrapped in a `SidebarItem` of kind "conv". The name `acj` is opaque, and the comment above the function carries all of the meaning.

I'll rename it to `LayOutAvatarFrame`, which states both what it does (lays out a row) and what it returns (the avatar frame). The comment can stay as it is. The signature is unchanged, including the `out double width` parameter and the nullable `Border?` return, so both call sites only need the new name. Because it is a local function, no other code can refer to it, and the rename cannot reach beyond this method. Nothing in the logic changes. The FAIL strings, the `r1W`/`c1` reads and the `narrowDbg` formatting stay identical, so the existing self-test output should come out exactly as before, and no new test is needed.